The menu setup code uses single-letter or throwaway local names such as `m` in the base menu and `temp` in the main menu. A reader can't tell what those values hold. Rename them so the code says what it stores, with no change in behaviour.

In the base Menu setup, a local `m` holds the music object. The code first looks it up by name as "Music(Clone)". If that finds nothing, it loads the "Music" prefab, instantiates it and marks it DontDestroyOnLoad. Then it takes the Utility component off it into `util`. The name `m` says nothing about this, so I'll call it `music`. I'm keeping the control flow exactly as it is: the null check, the instantiate and the GetComponent call. That way the persistent-music behaviour across scene loads stays the same. Restructuring it into a helper would be a bigger change than this cleanup needs.

In MenuMain, `temp` saves the label's font size before the credits text is resized. The label and button sizes are both restored from it afterwards, so `savedFontSize` fits better. Both names are locals, so nothing outside their blocks is affected. There is no new logic to test. A quick check that the menus still show the music and restore font sizes is enough.